Every in-process test calls Gate.Start() by hand to boot the game and reset the language to English, and some also have to close menus they open so later tests find a clean flow. A forgotten call or cleanup leaks state into later tests. I want each in-process test class to get that setup and teardown automatically.

Right now Gate.Start runs InProcessGame.Run() and switches LocalizationManager back to English, because other tests may change the language. Each test body repeats that call, and the Dialog tests call it in both facts. The Store test's purchase case also fires a CLOSE action and waits afterward so the next test does not inherit the open menu. That cleanup is a per-test habit. It belongs in a shared base class whose constructor starts the game and whose Dispose tidies up. xUnit builds one instance per test, so the constructor and Dispose bracket every fact. That works better than a static helper or a class fixture, which would run once per class.

DialogTests, like the other classes, derives from that base, and the explicit Gate.Start calls go away. StoreTests already implements IDisposable. Its Dispose has to become an override that still restores Engine.Output and the store locale and then calls base.Dispose(). A test should still confirm that a later dialog renders in English after a language change.